Form1's robot link has no tests. Today nothing checks what actually goes over the wire when the connect box is ticked and the keys are pressed. There is also a bug: if connecting fails, for example because nothing is listening at the address, speech recognition is still switched on and the Reco box is still ticked, even though there is no link. Recognition should only start after a successful connect.

I want tests that act as the robot end of the link. They should cover:
- the bytes and codes each key sends
- F12 toggling Reco
- unticking Connect closing the link
- a refused address leaving Connect, Reco and speech all off
- clicking the address box clearing it

Form1's chkTcp handler connects a TcpClient to the address in txtIp and gets the stream inside a Try. A failure shows a MsgBox and unticks chkTcp. After the With block, though, `Speech.Enabled = True` and `CheckBox1.Checked = Speech.Enabled` run whether or not the connect succeeded. So a refused connection still leaves recognition on with no link behind it. The fix is to move those two lines into the Try, just after `objNetStream` is obtained, so only a successful connect turns Reco on.

To test this, the helper module needs something on the robot's side. I'll add a small class that starts a TcpListener on loopback port 5001 when it is constructed. Starting it there matters. When `Connect` sets txtIp to 127.0.0.1 and ticks chkTcp, the form's connect completes against the listener's backlog, and only after that does the helper call `AcceptTcpClient`. If I accepted first, the test thread would block.

`Packet` reads an exact number of bytes and returns Nothing when a read gives zero, which is how a test sees that the form disconnected. `Codes` takes byte 13 of successive 18-byte packets. `Quiet` drops the timeout to 300 ms and treats either end of stream or an IOException as "nothing sent", then restores the 5000 ms timeout in a Finally. That 5000 is per read, not a total. `Dispose` closes the client and stops the listener so the port is free for the next test.

Every test binds the same port and shares the display, so parallel runs would collide. I'll turn off test parallelization at the assembly level rather than trying to pick ports per test, because the form's port probably isn't something a test can change.

For key presses, SendKeys and real focus are unreliable on the helper's threads. Instead I'll reflect onto `ProcessDialogKey`, which is protected, so `Invoke` includes non-public methods and walks up BaseType until it finds the method. The same helper lets a test raise txtIp's `OnClick`. If a name is misspelled, the walk eventually runs out of base types and fails with an exception instead of a clear message. That is acceptable in test code, but worth knowing.

The tests should pin down several things:
- Connecting ticks CheckBox1.
- The first packet has the fixed 13-byte header and its tail.
- Each key sends its code, after a leading zero packet where Label3 held another code.
- F12 toggles Reco while speech stays enabled.
- Unticking chkTcp turns speech off and closes the socket.
- A refused address reports the refusal and leaves chkTcp, CheckBox1 and Speech all off. This last test is the one the Form1 fix makes pass.